The depreciation list opened from a month's row shows every asset line with a positive depreciation amount, whatever period it belongs to. Once depreciation has been calculated for more than one month, that month's list mixes in lines from other months. The list should show only the depreciation lines of the year and month the user opened it for, so the totals and rows match that period.

Right now DeprListActivity.LoadData asks the business logic for all AssetLineView rows with the filter "DeprAmount > 0" and nothing else. The calling screen already passes "Year" and "Month" extras. The list ignores them, so after calculating two months the grid holds both months' lines. I want the query itself to narrow to the period. Filtering in memory after fetching everything would also work, but it pulls more rows than needed. GetAll already takes a where clause, so adding a condition there is the natural fit.

I read both extras as short and build the first day of the month. The last day is that date plus one month minus one day, which handles month lengths and leap years. I add a DocumentDate BETWEEN condition with the dates formatted as yyyy/MM/dd. Whether the database accepts that literal format, and whether DocumentDate carries a time part that could drop last-day lines, still needs a look. A test should calculate two different months, open the second month's list, and check that its row count and amounts leave out the first month's figures.